The OAuth connectors keep each integration's latest refresh token and its initial refresh token in the registry. They encrypt these at machine scope, so any account on the machine can decrypt them. Only the account that runs the import should be able to read them back. Tokens that older installs already stored must still be read, so nobody has to reauthorise. A related gap: when the stored refresh token is missing, the token from the settings starts a new chain, but it is not reliably recorded as that chain's initial refresh token.

Today the four registry helpers in TDatasourceBaseOAuth encrypt and decrypt with ProtectedData using DataProtectionScope.LocalMachine. The entropy is cRegistryExtraPass and the text is UTF-16. Two helpers read and two write: one pair for the current refresh token, stored under the bare IntegrationGuid, and one pair for the initial token, stored under IntegrationGuid plus " InitialRefreshToken". The values live under HKLM in RegistryBase(). Each helper opens the key with Registry.LocalMachine.CreateSubKey and never disposes it. The class summary says outright that any account on the machine can read the token back, and that is what has to change.

The writes are the easy half. I switch the scope to CurrentUser, so a new blob can only be decrypted by the account that runs the import. The reads need more care. Installs in the field already hold blobs protected at machine scope. If the reads simply switched to CurrentUser, those blobs would fail to decrypt. The catch would then return null, the connector would fall back to the settings token, and that token may already have been rotated away. So I add one shared decrypt helper next to the other static support routines. It tries CurrentUser first and, on a CryptographicException, retries at LocalMachine. Both read paths call it instead of calling ProtectedData directly. An old token still reads once, and the next write re-protects it for the user, so the old format drains out without a separate migration step. I considered a one-off migration pass over the key, but it would have to enumerate values it does not own. The lazy fallback is simpler.

While I am in these helpers, I wrap each CreateSubKey result in a using block so the registry handle is closed. That includes the reads, which return from inside the block. The existing try/catch still turns a missing value into null, because ToString on a null value throws inside the block.

The second problem sits in the constructor-time logic. When _StoredRefreshToken is empty, _CurrentRefreshToken is taken from mOAuthSettings.RefreshToken, but the stored initial token is left as it was. If an earlier chain had recorded an initial token, the later comparison against the settings token probably sees a match, or some stale value, and does not record the new start. Setting _StoredInitialRefreshToken to an empty string in that branch forces the settings token to count as a new initial token. I still need to check that the code further down writes the initial token whenever the stored one differs from the settings.

Other places have to follow. The test helper StoredToken in the test project decrypts with LocalMachine. It must switch to CurrentUser and its comment must be updated, otherwise every token assertion breaks. The class summary on TDatasourceBaseOAuth also needs rewording. Some related test infrastructure changes as well, such as a portion size argument on Scheduler.Export and a stub option for services that do not rotate refresh tokens. That work belongs to the wider change rather than to this file.

For tests, the QuickBooks test should delete the stored current-token value for the integration, then run an export with a fresh settings token. It should then assert that the InitialRefreshToken value decrypts, under CurrentUser, to that new token. A value written at LocalMachine scope should also still be read through the fallback. It is worth pinning down too that the write path never goes back to LocalMachine.